When a directory account signs in and the employee lookup by e-mail fails because of a server error, a timeout or no network, the app treats the employee as unregistered and adds them again. Such a failure should instead stop the sign-in and tell the user why, so that no duplicate employee record is created.

Right now the manager calls _commonRepository.GetEmployeeByEmail and treats a null result, an EmployeeID of 0 or an empty Department as "not registered", and then goes on to add the employee. A failed lookup probably comes back as a KRegisteredEmployee with isError set and no ID, so a 500 or an unreachable server falls into that branch and triggers a POST. The HTTP layer also made it impossible to tell the cases apart, because thrown calls were turned into a 404. That layer now returns 503, so I can safely separate them.

Before the unregistered check I return the error object with isError set and the lookup's errorMessage whenever the result is an error whose errorCode is not NotFound.ToString(). A true 404 still flows into the add path. This depends on errorCode holding the status name, which I should confirm in the repository. A test should use a 500 and a stopped backend, and check that the failure message reaches the user and that nothing is posted.